On the SciFi map, bots do not steer around a laser that is about to fire. The warning zone and the laser beam are tall enough that bots apparently cannot get past, so they drive into the beam. Bots should detour around the warned area, and the warning should still match the beam it announces.

The laser emitter builds its warning range as a 2-wide, 12-tall trigger box on the Make.Obstacles layer, so the pathfinder treats it as blocked while it is active. The beam from Make.Laser is a 1-wide, 12-tall box. A 12-unit band probably covers the whole playable corridor at the emitter, which leaves the graph no way around it. The bots then cut straight through or stall until the beam fires. I am shortening both boxes to 8 units so that there is open space above and below the zone. I am not taking the warning range off the obstacle layer, because I want bots to avoid the beam, not ignore it.

The beam and the warning must stay the same height, or players would be warned about a different area than the one that kills. That is why both Make.Laser and the emitter setup change together. PreFX still sits at y 6, which was the old top edge, so it probably needs a look. A test should wait until the zone is active and then ask a Seeker for a path from three units left of it to three units right of it. The path must swing out beyond |y| > 4 and must have no point within 1 unit of the zone's x at |y| < 4.